There is no test that covers what happens when an order is sent to a terminal that cannot be reached, for example one on a serial port on a machine that has none. Such an order should do nothing and report failure, and a test should guard that so the behaviour does not regress silently.

The communication tests build terminals with a Terminal helper and run orders through ExecuteOrders, which returns a result with an Ok flag. Every case so far probably runs against an Ethernet terminal, so the unreachable path is never exercised. A terminal with Ethernet switched off would go over a serial port, and this machine has none. The order should fail cleanly: no work done, Ok false, and no exception or hang. I still need to check that ExecuteOrders really reports failure this way when the connection cannot be opened and does not throw.

I keep this to a single focused test. I take Terminal(1), set Ethernet to false, and send Orders.UploadAccessGroupsAndSlots with a null argument in a DeviceCommands. Then I assert that the result's Ok is false. I choose that order because it would normally push data to the terminal, so a false success would be easy to miss. The test depends on the test machine having no serial port. I note that assumption in the summary comment rather than mocking the port, which matches how the other tests in this file use real terminals.